Several test classes each keep their own private copy of the same helpers: exporting the report to a temp .frx and loading it, reflection field access, mouse events on grid cells, and waiting for modal dialogs. The exported temp files are never deleted. We want one shared way to do these things, with no leftover files.

In this test file, a private static Export helper builds a temp path from a fresh GUID, calls session.Form.ExportReport, and loads the XDocument root. It never deletes that file. PageAndRowTests has its own Export, which writes to a fixed "PageAndRowTests.frx" and returns the whole document. It also carries its own copies of Get, WhenShown and Mouse. PanelTests has a separate Get. Every copy differs a little, and the temp files pile up. Because DesignerSession already wraps the form and has Click, which computes cell bounds inline, it is the natural owner of export and mouse handling. The export there can use Path.GetTempFileName, return the root element, and delete the file in a finally block, so nothing is left behind even when loading fails.

With that in place, this file drops its private Export and calls session.Export() at both call sites. The assertions stay as they are, starting from the Report root element. PageAndRowTests callers will need to adjust, because they got an XDocument before and now get an XElement. Dialog and field helpers move to a shared CommandHelper, and Dispose stops it. The existing tests, which check the Dictionary and the TableDataSource, should keep passing unchanged.